When a gallery upload cannot be stored, the user should not lose their work. They should go back to the item editor and see why the upload failed, with the name, description and category they typed still filled in, so they can send it again.

Only a test changes here, so the behaviour of UploadNewMedia in MultimediaGalleryController has to be confirmed in the project. The test calls it with a name, a description, category 3, what looks like a position or ordinal of 1, a storage type of "Local" and addNew true, in a fresh session where nothing is uploaded. Because no file comes with the call, the gallery probably cannot store anything. The test pins down that the redirect goes to the ItemEditor action with fileId 0 and carries back name, description, categoryId and addNew. It also requires a non-empty errorMessage and no confirmMessage at all.

I check the failure path rather than a success path because failure is what can be reproduced without a real file. The risk is a redirect that drops what the user entered, or one that sends a success confirmation anyway. If the controller does not do this yet, its failure branch needs to redirect this way. I do not assert the wording of the error, only that a message exists, so the text can change later without breaking the test.